After a gacha result is handled, the data transceiver object created for the request is left in the scene on some paths. Re-entering the collection story flow also stacks duplicate story manager components on the persistent object. Both should be cleaned up so the scene stays tidy and behavior stays predictable.

In GachaResultController's receive handling, one branch of the inner check and the outer else both just set isGachaPlay = true. Neither tears down dataTranceiverPrefClone, so the transceiver object outlives the request and probably piles up across repeated gacha plays. I'll add the same cleanup on those paths: call DataTranceiver.DestroyTranceiver() and then Destroy the clone. In the outer else the clone may never have been created, so I guard with a null check there. I should still check that nothing later in the flow expects the clone to be alive.

Separately, the story setup finds "CollectionStoryManager_Remain" or creates a new GameObject, then always calls AddComponent<CollectionStoryManager>(). When the object already exists, that adds a second manager each time. I'll call GetComponent first and only add when none is present. A test should confirm that only one manager component exists after entering twice, and that no transceiver clone remains after each gacha path.